The currency and fuel check helpers on UserProfile have names that say the opposite of what they return. CheckGoldEnoughOrPopDialog, CheckCashEnoughOrPopDialog and CheckIsFuelEnoughOrPopDialog all return true when the player does not have enough and a dialog has been shown. Callers write "if (Check...Enough...) return;", which reads backwards. Several call sites carry comments explaining the inversion, and it is easy to misuse. The helpers' names should state what a true result means, and every caller should use those names. Behaviour should not change.

In GarageController, each purchase path works out a cost and passes it to one of these helpers. The instant-deliver paths use a gold cost, ceiling-rounded after the VIP discount. The buy path checks both gold and dollars, and the assembly upgrade checks dollars. Every path returns early when the helper returns true. The comment above the first call already has to explain that true means gold is short. The code is correct. The names are what mislead, so the fix is a rename and not a logic change.

The other option is to keep the word "Enough" and flip the return value so that true really means enough. That would mean negating every caller, and any caller I missed would silently charge or block the wrong players. Renaming keeps every boolean exactly as it is. A missed caller then becomes a compile error, not a behaviour bug. So I rename CheckGoldEnoughOrPopDialog to CheckGoldShortOrPopDialog, CheckCashEnoughOrPopDialog to CheckCashShortOrPopDialog, and CheckIsFuelEnoughOrPopDialog to CheckIsFuelShortOrPopDialog. I will not add compatibility aliases under the old names, because they would bring the misleading reading back.

This touches the definitions in UserProfile and every caller: materials, booth, my cars, profile rename, PVP entry, tasks, and the fuel-gated races. The comment in GarageController that names the helper needs its name updated too. The build is the main check. A test should confirm that each short-check returns true and shows its dialog when the balance is below the cost. It should also return false and show nothing when the balance covers the cost. Whether it returns false when the balance exactly equals the cost depends on the comparison inside the helper, so I still need to look at that before writing the test.